Shift+F5 runs the program even when the toolbar's Run button is disabled, for example after a build that failed. The shortcut should do nothing in that state, just as the disabled button does, so that a broken build never launches a stale or missing executable.

A hidden menu strip exists only to hold the F5 and Shift+F5 shortcuts, because a ToolStrip button cannot take them. Its handlers forward to the toolbar handlers, and mnuRealRun_Click calls mnuRun_Click with no conditions. The toolbar's Run button is probably disabled after a failed build, but the shortcut skips that state entirely. As a result, Shift+F5 runs the program no matter what the UI shows. The simplest fix is to forward only when mnuRun.Enabled is true. That keeps one source of truth, the toolbar state, rather than repeating the build-success logic in the shortcut path. Adding the same guard inside mnuRun_Click would also work, but it would change the toolbar handler's own contract. I'll update the summary comment so it says Run forwards only while enabled.

Tests should drive the real key path through ProcessCmdKey. I'll move that reflection call into a shared Press helper, since two tests repeat it. The new test builds source that fails to compile, presses Shift+F5, and checks that the key is still reported as handled and that no user executable exists afterwards. The existing F5 and Shift+F5 test should still pass with a good build.